The version-reading method in the settings panel manager uses misleading names. Its parameter is called `input` even though it is an XPath node selector. The WWW request that loads the local manifest XML is called `thrustMapperSW`, and the text read from it is called `importantData`. None of these names says what the value is, so anyone reading or changing the version check has to puzzle it out. I want descriptive names with no change in behaviour.

`ExtractVersion` opens a WWW request on a local XML file. On Xbox it uses `localXMLPathXbox`. Otherwise it uses the `eSwapPS4.xml` file under `Application.persistentDataPath`. If the file is missing, it logs "Missing XML file", disposes the request and returns version 0.0.0. Otherwise it reads the request's text, disposes the request, loads the text into two XmlDocuments and runs `SelectNodes` with the caller's argument. The names work against understanding. `input` is really an XPath, `thrustMapperSW` is really a manifest download, and `importantData` is just the manifest's text.

I'm going to rename them to `nodePath`, `manifestRequest` and `manifestText`. I'm keeping this strictly to renames. The code also invites larger cleanups: the duplicated `XmlDocument` (`doc` is loaded and then apparently unused), the repeated `string.Format` for the PS4 path, and the fact that the WWW object is built before the existence check. Folding any of those in would mix behaviour changes into what should be an obviously safe edit, so they can wait for a separate pass.

The parameter rename only matters to callers that use named arguments. C# callers that pass the argument by position are unaffected, but I still need to search for any call that writes `input:` explicitly. All three are locals or a parameter, so no serialized Unity fields are involved. There is no new behaviour to test. Checking that the project compiles and that a present and a missing manifest still produce the same version results is enough.